Range checks on the fanning value types fail when a caller passes null for the lower or upper bound. Today every bound is pushed through the type's conversion, so a missing bound turns into an error instead of meaning "no limit on this side". Callers should be able to give only one bound, or neither, and have the missing side ignored.

Three overrides of isInRange — the raw-value type, the strobe type and the Lumos-double type — each convert both bounds with convertToRaw, convertToStrobe or convertToLumosDouble, passing a null context, and then call base.isInRange. The first override's comment says that input which cannot be converted throws an ArgumentException, so a null bound probably ends up in that path and throws before the base comparison runs. Yet base.isInRange takes plain objects, and probably treats a null bound as open. The bug is the unconditional conversion in each subclass, not the comparison.

The smallest fix is to convert a bound only when it is non-null and let null pass through to base.isInRange unchanged. I'd rather not teach each converter to accept null, because the converters are also used for values, and there null should probably stay an error. I'll put the same guard in all three overrides so they behave alike, and add a line to each comment saying a null bound stays null and is ignored. I still need to check that base.isInRange really ignores null, as well as any other subclasses in other files. Tests should cover a null lower bound, a null upper bound and both null for each type, and should confirm that a bad non-null bound such as unparsable text still throws.